The subscription reward animation can run more than once, because it is triggered from the click, from the end of display and from the end of setup. When it does, the reward animation and haptics replay and the next state opens repeatedly. The animation should run once per screen instance.

StartRewardAnimation is an async void method reached from three places: the click handler, display end, and the end of SetUp. Its own doc comment admits it can run more than once. Each call waits 500 ms on _rewardAnimation, plays two haptic units (one for the reward, one for the gems), and then goes on to open the next state. Any two triggers that land in the same lifetime therefore duplicate all of that. I could track down each caller and decide which one should own the start, but all three are legitimate entry points and whichever fires first should win.

So I add a per-instance boolean, _rewardStarted. It is checked and set at the very top, before the await. Because the set happens synchronously on entry, a second call that arrives during the 500 ms delay also bails out. The doc comment gets updated to match. A test should fire the click and the display-end trigger, in either order, and assert that the next state opens once and the haptics play once.